The clone-support methods on the base node class are named seht, sehu and sehv. These names say nothing about what they do, so every LockForCloneImpl, UnlockAfterCloneImpl and clone override is hard to read and review. The public API should carry names that describe locking for a clone, unlocking afterward, and cloning with a shared map.

In the s4ob base class, seht increments a lock counter with Interlocked and calls LockForCloneImpl when the counter reaches 1. sehu decrements it and calls UnlockAfterCloneImpl when it reaches 0. sehv(clones) clones the node through a CloneKey map, so a node met twice in one pass gives the same clone. The parameterless Clone() takes the lock first, then wraps the clone call in a try/finally whose finally releases it. Every derived node forwards to these cryptic names, including this sound-source wrapper and the boxes, group, frame, binding and channel holders. I'm renaming them to LockForClone, UnlockAfterClone and Clone(IDictionary<CloneKey, object>). The last one becomes an overload next to the existing parameterless Clone(). That reads more naturally than a separate name like CloneInto, and the two overloads differ by parameter, so calls resolve cleanly.

This is a pure rename. Counting, mapping and the Changed event rewiring stay as they are. Every call site has to move together, including the see-cref in the unlock doc comment. Any caller I don't update will fail to compile, so I should search the project for leftovers. An existing clone test should still pass and show that a shared node clones once.